In the left-side button manager of the game panel, the two countdown timer id fields have vague names that break the file's own conventions. The monster (GuaiWu) button's timer is called "ItemTimeId" even though it has nothing to do with items, and neither it nor the mystery shop timer id uses the m_ prefix that the neighbouring fields like m_CountDown and m_EndTime use. This makes the timer code harder to read and easy to mix up. The fields should be renamed to say which button each timer drives and to match the convention. Behaviour must stay exactly the same.

The class keeps two countdowns, each made of three pieces of state: a timer id, a remaining count, and an end time. The monster button uses ItemTimeId with m_CountDown and m_EndTime. The mystery shop button uses MysteryItemTimeId with m_MysteryCountDown and m_MysteryEndTime. An id of -1 means no timer is running. When the listeners are wired up and a monster timer exists whose end time is still ahead of Timer.S.currentScaleTime, SetShowTime restarts the display from the remaining seconds, and the mystery shop timer gets similar handling. OnDisable cancels whichever ids are not -1. The OnMonsterKilled and OnMonsterLeave events cancel the monster timer and reset it to -1. Clicking the shop button cancels the mystery timer, resets it, and hides the button. SetShowTime and SetMysteryShowTime each cancel the old id, record the new end time, and store what Post2Scale returns.

The logic is fine. The trouble is naming. "ItemTimeId" suggests an item timer, but every place that touches it is about the GuaiWu or sea monster button. The two ids are also the only fields in that timer region without the m_ prefix, so they look like properties or constants next to m_CountDown and m_EndTime. Reading OnDisable, for example, it is not obvious that ItemTimeId and MysteryItemTimeId form a matched pair.

I will rename them to m_MonsterTimerId and m_MysteryTimerId and update every use inside the class. That covers the declarations, the restore check, the shop click handler, OnDisable, the kill and leave event branch, and both Set*ShowTime methods. I considered grouping each countdown's id, count and end time into a small struct, which the parallel field layout almost invites. That would change how the state is stored and touch more logic than a naming cleanup justifies, so I am keeping the fields flat. Adding comments instead of renaming would leave the misleading name in every call site.

Both fields are private and, as far as I can tell, carry no serialization attribute. Unity normally does not serialize such fields, so renaming them should not drop data from scenes or prefabs. I still want to search the project for the old names in case anything reaches them through reflection or string lookup, though that seems unlikely. Because the fields are private, no other class should need to change.

The behaviour must stay identical. The -1 default and sentinel stay as they are. The guards in OnDisable still test the same condition. The kill/leave branch and SetShowTime still call Timer.S.Cancel even when the id may be -1, as they do now. I am not altering that here, and I will apply the rename consistently so no use of the old names is left behind. The end-time comparisons against Timer.S.currentScaleTime are not touched.

Verification is mainly a clean compile, since any missed reference is a build error. Beyond that, a play check should confirm four things. The monster countdown starts, ticks, and clears on kill or leave. Disabling and re-enabling the panel mid-countdown resumes with the correct remaining time. Clicking the mystery shop button stops its countdown and hides the button. Disabling the panel cancels both timers without errors.